The engine-hosted test classes (battle, social and AI jobs) each carry their own copy of the same setup and teardown work. That work covers copying the shipped StreamingAssets bundles into the persistent path, with the backend placeholder address swapped for the live one. It also covers writing stub assets into bundle folders, stepping the engine for a span of game time, and leaving Photon without the test's objects reacting. These copies are drifting apart. I want that shared work to live once in the common test host, so that new engine tests stay short and behave the same way.

Today TestHost already offers StepUntil, RepoRoot and, judging by the callers, StartEngine, StopEngine and LoadBundles. Each test class still repeats the rest. BattleJobTests walks the whole StreamingAssets/Android tree and rewrites "http://127.0.0.1:0/" to the backend URL, then creates ui/prefabs and ui/font stubs by hand. SocialJobTests does the same rewrite for only two encrypted bundles and has a private WriteConfig. AITests has a private CopyFolder with no rewrite and its own StepSeconds. Both job test classes begin their teardown with the same sequence: EngineHost.Reset, PhotonNetwork.Disconnect, then two Steps. I am lifting these into TestHost.

CopyShipped takes a folder under StreamingAssets, a target root and an optional baseUrl. When baseUrl is null it copies the bytes with File.Copy. That matters for AITests, which never rewrote anything, and it avoids running binary files through text reads. When baseUrl is given it reads each file as text and replaces the placeholder, the same thing the battle test did inline. SocialJobTests will now get the whole Android tree and not just two bundles. That should be harmless, though its config loads still need a look. WriteAsset takes a bundle path like "encrypted/configfile" under persistentDataPath and AppSettings.GetPlatform(), so callers stop hardcoding "Android". The social test's single-quoted JSON becomes proper double-quoted JSON. DisconnectPhoton resets the engine before disconnecting so the test's objects do not hear the disconnect. StepSeconds moves as is. It loops on Time.time, so it relies on Step advancing time.

StepUntil's failure text changes to "not reached within 10 s", since it now waits on things like PhotonNetwork.inRoom and not only replies. The callers then swap in these helpers and drop their private copies and the unused usings. The existing battle, social and AI tests passing unchanged is the check that the behaviour holds.